Tests for the waiting list, transportation and travel pieces of the calendar, and for the reminder call list (G3), are spread over several test classes. Tools tests hold the reminder call list, CalendarTests holds the pick-up address and add-to-waiting-list tests, and CalendarMoreTests holds booking from the waiting list. Related jobs should be gathered into one place, grouped by job, so coverage of the calendar jobs A12–A16 and G3 is easy to find and extend.

In ToolsTests, ReminderCallListMarksTheChosenAppointmentConfirmed seeds a doctor and two appointments, one today and one tomorrow. It opens the reminder call list from the main menu, expects one row with "Dr Lin", and confirms it. It then checks that Published becomes 2 and that the grid empties. G3 is a calendar job by nature, so it belongs with the waiting list and travel tests in a new WaitingAndTravelTests class whose header names A12–A16 and G3. The old pick-up address, add-to-waiting-list and book-from-waiting-list tests are leaving CalendarTests and CalendarMoreTests as well. That new class has its own Drive helper, which runs the modal window chain. I will move the test there rather than leave a single G3 test stranded among the Tools jobs.

Here I only drop the test and take G3 out of the header comment, so the comment still lists exactly G4, G5, I3, I5 and I9. I leave the Main() helper and the other tests alone. Main() may now have fewer callers, so I need to check whether anything else here still uses it. The moved test should still pin down three things: only today's unconfirmed appointment is listed, confirming it sets Published to 2, and the row drops off the list. The calendar refresh message box that appears on confirm still has to be answered.